The journal's list tab should let the player pick any of the character's entries from a dropdown, showing each entry's date and title, and then show that entry's place and notes. The avatar and the button layout must follow this tab, not the old log tab.

Right now `ShowTab` in `JournalTabBarVC` treats `Tabs.LOG` as the list tab. When that tab is active it shows `_avatar` and puts `_tabButtonHolder` at `BUTTONS_POS_BOTTOM`; on every other tab it uses `BUTTONS_POS_TOP`. The new entry-viewing content reports `Tabs.LOG_ENTRY` as its tab. If the check stays on `LOG`, the avatar would be hidden and the buttons placed wrongly while the player is looking at entries. So the comparison has to test `Tabs.LOG_ENTRY`. I still need to check what else uses `Tabs.LOG` and whether that value should remain.

At the same time I'm dropping the `DAS_Unity_Components` and `DAS_Unity_Utilities` usings. The sibling tab classes lose the same import, so the tab base types probably no longer live in that namespace. A test should switch to `LOG_ENTRY` and check that the avatar shows and the holder sits at the bottom. It should then switch to another tab and check that the avatar hides and the holder moves to the top.